The chosen copy delay is not always remembered between runs. The saved option only updates when the first delay button (Rbtn10) is checked or unchecked. Picking a delay anywhere else is lost unless it happens to involve that button. Every delay choice should be saved, so the app reopens with the user's last selection.

Today Rbtn10_CheckedChanged is wired only to Rbtn10.CheckedChanged. The method sets seciliRbtn by testing which radio button is checked, calls PanoyaAlBtn.PerformClick to start the delayed copy, and then writes seciliRbtn with SaveSetting under "Seçili Sime Option". The existing comment admits the limitation: the save, and the copy, run only when a change checks or unchecks Rbtn10. Switching, say, from Rbtn30 to RBtn50 never fires it, so nothing is stored. The method body already branches over all the buttons, so the simplest fix is to make Rbtn20, Rbtn30, RBtn40, RBtn50 and RBtn60 share it through the Handles clause. That is better than writing five near-identical handlers.

One edge case is that CheckedChanged fires twice per switch: once for the button being unchecked and once for the one being checked. Both calls read the current checked state, so the saved value still ends up correct. However, PerformClick probably runs twice as well, which still needs a look. A test should switch between two buttons other than Rbtn10, restart, and confirm that the last choice is restored.